The RPC read/write dispatch in Solnolia.Common.Jet32.Rpc chooses between the setup channel and the axis channel by comparing the motion class number against SetupClasses. It should instead use the object-class numbering that MCCommunication itself defines, MCCommunication.MCObjectClass. That way the class IDs callers send stay consistent with the communication layer. This matters while setup types are being reorganized across the solution.

Today the generic read and write methods switch on mcCls. For SetupClasses.Setup they go to mcCommMcx, passing that same constant as the class. For SetupClasses.Axis they go to mcCommAxis with mcObjID. Any other class returns default(T) on read and drops the write silently. The dispatch leans on an enum that belongs to the setup side, while the values it routes are really MCCommunication's object classes. That is the coupling I want gone as the setup types move. The fix is to switch on MCCommunication.MCObjectClass.Setup and .Axis. I also pass MCObjectClass.Setup to mcCommMcx so the class argument matches the enum being tested.

I am not introducing a local copy of the constants, because the communication type already owns them. The risk is numeric drift. If the integer values of SetupClasses and MCObjectClass differ, callers still sending the old numbers would now fall into the default branch without any warning. I need to check that both enums agree for Setup and Axis. A test should pin down that each class reaches the right channel, and that an unknown class still reads as default and does not write.